The travel test base cannot yet exercise the story's cutscenes and scene sequences. Surgery and the other sequences show subtitle cards, and there is no way to stand up a subtitle player with known English cards and check what text appears. The player's floor is also a default-sized box, so a player held through a long sequence can fall off it. The base should offer a ready subtitle player with predictable lines and give the player a floor large enough to stay on.

Today `Player` builds the rig with a "Floor" child placed at y = -0.75 and gives it a `BoxCollider` at its default size. That is fine for short checks. The cutscene and sequence tests, though, run many seconds of simulated time while the motor still steps, so a player that drifts at all leaves the floor and falls. I'll set the collider's size to 1000 by 1 by 1000. That keeps the existing position and costs nothing, and I won't add a separate ground object.

For subtitles I want a static helper on the base class, next to `Build`. It sets the "Subtitles" pref to 1 through `FileBasedPrefs`, builds a "Subtitles" object with a `screenspaceSubtitleSystem`, and points its `subtitleText` at a `TextMeshProUGUI` on the same object. It fills `subtitleCards_English` with `subtitleScript` instances made by `ScriptableObject.CreateInstance`. Card i holds the single line "Line i" with a timing of 5 seconds, and the count defaults to 3. The text component is returned so a test can assert, for example, that surgery shows "Line 0" soon after it starts. I still need to check whether the system expects `lines` and `timingSeconds` to be the same length, and whether it reads the language from the managers, since the surgery test sets "English" there. This needs the LINQ, collections and TMPro usings.